The temperature and load panel is wrong on machines with more than one CPU. Every CPU gets its own node, but the sensor rows of the second and later CPUs are filled in under the first CPU. Their row numbers also keep counting from where the previous CPU stopped, so the periodic refresh can point at rows that do not exist. Each CPU should show its own sensors.

Under Mono, two more things fail. Linpack does not start. After the PI benchmark dialog is closed, the main window stays disabled. Both should work as they do on Windows.

When monitoring starts, the code walks MioComputer.Hardware and adds a node for each CPU. IndiceCPU picks that node for the expand and image settings. The sensor rows, though, are added through TLV_Temp.Nodes(0).Nodes(0) for temperatures and Nodes(0).Nodes(1) for loads, so every CPU's readings land under the first CPU. IndiceTemp and IndiceLoad are declared once before the hardware loop. Because of that, the second CPU's first temperature is written at whatever index the first CPU reached. The refresh routine already indexes through Nodes(IndiceCPU). It has the same counters declared outside the loop, so it asks the second CPU's node for rows starting where the first CPU stopped, and the nodes under the second CPU were never filled in. That probably throws or writes to the wrong place.

The fix for the tree is to declare IndiceLoad and IndiceTemp inside the CPU branch, so they start at 0 for each CPU, and to build the rows through Nodes(IndiceCPU) rather than Nodes(0). I do this in both the setup routine and the refresh routine. The two must agree row for row, because the refresh routine only writes values into rows the setup routine created. I could instead keep one running counter and work out offsets, but the tree is already nested per CPU, so counting per node is the natural fit. On a single-CPU machine nothing changes, since IndiceCPU is 0 there and the counters start at 0 either way. I'm relying on IndiceCPU being advanced once per CPU further down in the loop, and I want to confirm that in both routines.

The Linpack launcher sets StartInfo.FileName to a relative path written with backslashes, in two places: the first start and the restart for an identical problem. On Mono the backslash is not a directory separator, so the file is not found. Switching to forward slashes fixes that, and Windows should accept them in these relative paths. The Arguments string still passes the input file with backslashes. That string is read by linpack itself rather than by the process launcher, so it needs its own check on Mono and I keep it out of this change. FRM_PI has the same problem with its y-cruncher paths and gets the same treatment there.

The PI dialog is the odd one. FRM_PI only hides when it is closed. Windows re-enables the owner when ShowDialog returns, but Mono only gives back the windows a dialog disabled when the dialog really closes. So after MEN_Benchmark_PIGreco_Click returns, the main form stays disabled. Setting Me.Enabled = True right after ShowDialog handles this. On Windows it is a no-op because the form is already enabled.

I prefer this over disposing FRM_PI on close, because the dialog's state is probably meant to live across openings. Other dialogs like FRM_Info may need the same treatment if they also hide instead of closing, and that still needs a look.

For tests, the new harness that drives the real program fits. One test opens the PI dialog from MEN_Benchmark_PIGreco, closes it, and then clicks a language flag on the main window. That only works if the main window is enabled again. The tree fix wants a check that each CPU node holds exactly its own temperature and load rows, and that a refresh does not fail. That may need a multi-CPU machine or some way to fake the hardware list. For Linpack, a check that the process starts under Mono would pin down the path fix.